The special-level test files carry tracker bookkeeping in their comments, such as "issue 15" and "jobs 1-3". A companion test class is named only by a number, SpecialLevelTests2. These markers say nothing about the code and will go stale. The tests should describe themselves by content, not by project history.

In SpecialLevelTests, the class summary still calls these "Runner, ride, co-op and special levels (issue 15)". The section header for the runner levels reads "runner levels (jobs 1-3)". Those parenthetical references point at planning notes, not at anything in the test code. A reader without that context gets nothing from them. The companion class SpecialLevelTests2 has the same problem: its summary mentions "issue 15 (second part)", and its name hides what it covers. That class covers the Dragon and Murdock runners, the village race, the carriages and the puzzle levels.

In this file, I drop the issue and job references and keep the descriptive wording as it is. The behaviour of the tests does not change. The companion class gets a content-based name, RunnerRaceAndRideTests, and its summary loses the issue reference too. It pulls in helpers such as Detector via "using static SpecialLevelTests", so I keep this file's class name as it is. Renaming both classes would mean touching every static import. Other references to SpecialLevelTests2 probably need a look. Nothing new needs testing; the suite just has to compile and pass unchanged.